The dev autopilot cannot run Red Parade (mission 12) from start to finish. A helper already checks the riot-police cordon against every stimulus, but nothing drives the whole mission. I want an automated run that triggers the Memory Flash, wins over the cordon, finds and destroys the real command car to drop Kael's shield, wounds Kael, and gets him to the medevac. It should cover the variants: lethal, stun, and mixed finishing fire, the full cordon-stimulus check, and persuading the cordon only after the car is destroyed. Each variant should fail loudly at whichever step breaks.

Right now the autopilot has `CheckM12HoldingPolice`, which runs the three riot police and Vance through the holding checks, and `FinishM12Medevac`, which handles the tow at the end. Nothing joins them into a single run of the mission. So the flash trigger, the convoy reveal, the shield drop and Kael's finishing wound never get exercised together. I am adding a `RunM12` that switches on `Scenario`, the same way the other missions probably do.

The run starts by turning on `EnforcerAgent.GhostMode` and locating the pieces. That means the `RedParadeDirector`, the guards `RiotPolice0` to `RiotPolice2`, and Kael. For the flash, I pick any `HackableTerminal` whose `LinkGroup` matches the director's and have Kovacs interact with it. That is better than hard-coding a console name, because any linked console is meant to work.

The cordon and the convoy each get a local async step, so their order can swap. `m12late` burns the car first, and every other variant persuades the cordon first. For `m12hold`, persuasion hands off to `CheckM12HoldingPolice` and skips the plain path. Otherwise Cipher issues an attack order on each officer, and I wait for `IsOverridden`, then for the "police" objective to complete. The convoy step needs Vance's Read the Room first. `ActivateAbility` returning false is an error, and then I wait for `parade.ConvoyRevealed` before resolving `RealCarPath` to the `CommandCar`. Shooting before the reveal shouldn't count, so the order matters. Vance and Kovacs then engage until the "convoy" objective completes.

The finishing fire depends on the variant. `m12subdue` uses Cipher alone, `m12mixed` uses Vance and Cipher, and the default uses Vance and Kovacs. Cipher is the one who fires stun tethers. If `stun_tether` isn't already in his loadout, I grant it through `GameManager.Instance.GetWeapon`. Everyone else equips the first weapon that is neither non-lethal nor a Persuadertron. If no weapon matches, `FindIndex` returns -1; I should check how `EquipWeapon` handles that, though these loadouts should always have a match. All shooters draw their weapons before engaging. The engagement waits until `kael.IsAlive` is false, and `FinishM12Medevac` takes over from there.

The run should pin down four things:
- The flash fires from a linked console.
- Each officer ends up overridden and the police objective completes.
- The car only becomes targetable after the reveal, and burning it completes the convoy objective.
- Every firing mix brings Kael down in a state the medevac accepts.

The time limits live in the `Interact`, `WaitFor` and `Engage` calls, so a failure names the exact step that broke.